The payroll data access layer logs its errors under inconsistent project tags (some as a generic service, some as payroll), so log entries can't be reliably traced back to it. All of its failures should be logged under one tag that identifies this layer. The database version comparison results also have garbled names and should read clearly, with database upgrade behaviour left unchanged.

In this class, the upgrade routine reads the version from each script file. It keeps the versions for which Utility.CompareVersions(dversion, a.Version) returns VersionEnum.LVersionGuater, and orders them by Date. If anything fails, it logs with LProjectEnum.LService and returns false, swallowing the exception. The up-to-date check returns true only when dversion is non-null and the comparison yields LVersionEqule. The sibling data access classes log the same kind of failure under LService or Paie. I want every one of them on a single PAIE_DAL tag, and the comparison results renamed to Earlier and Same. The MiteNia.Paie.Dal.Extension import probably becomes unnecessary here. I need to confirm that nothing else in the file depends on it.

The risk is meaning, not spelling. Earlier has to be returned in exactly the case where LVersionGuater was: the stored version precedes the script's version. If it doesn't match, pending scripts get skipped or old ones re-run. I'll check this in CompareVersions before switching, along with every other caller of the enums. Tests should cover three things. Scripts newer than the database version are selected in date order and older or equal ones are not. Equal versions report up to date. A missing version reports false.